Code that fills in request parameters reaches them through an opaque member name, `_x0070_arams`, which is hard to read and search. It should use the plain name `params` wherever request parameters are read or written, so the code reads the way the request is structured.

Today this page gets the account-list parameters through `all.request[0]._x0070_arams`. Its link handler writes `accountId` into the shared query with `ManagementData.Queryjyxq.request[0]._x0070_arams`, and the detail page then reuses that query. Other pages reach into `Queryjyxq` and `Submit` the same way. I am renaming the member on the request types to `params`. Because that word is a C# keyword, every access has to be written as `@params`. The `@` only escapes the identifier, so the member's name is simply `params`. Wrapping it in an alias property would leave two names for the same thing, so I am not doing that.

The member is defined in the request classes, so those need the rename too. I should check that their JSON field name stays "params". Every caller has to change in the same pass or the build fails: the detail, list, confirm and transfer pages, plus the test that checks `accountId` on `Queryjyxq`. That test should still read back "1001" through the new name.